After a targeted condition refresh through ConditionRefresh2, the single monitored item never gets its refresh events published. The method hands the publish notifier a node that is not part of the subscription's monitored-item list. The refresh start and end events should reach the client promptly.

ConditionRefresh2 walks the subscription's linked list to find the item with the requested monitoredItemId. It queues the refresh start event on that item and keeps only the MonitoredItem itself. At the end it calls OnReadyToPublish with a new LinkedListNode wrapped around that item. That fresh node belongs to no list, so it has no real neighbours or list membership. Whatever OnReadyToPublish does with the node is probably done on a detached node. That likely explains why the queued events are not picked up, or why the list handling inside goes wrong.

The fix is to keep the node I already have when the match is found in the loop (current) and pass that node on. I won't search the list again by value: that costs a second walk, and the loop already has the correct node. If no item matches, both monitoredItem and the node stay null. The existing early-exit path for that case still needs a look, so I can be sure OnReadyToPublish is never called with null. A test should refresh one item by its id and check that the client gets both the start and end events in the next publish.